Several byte-buffer assignments cast plain literals that already fit in a byte, such as writing (byte)(0x01) into writedata[0]. The cast does nothing and clutters the register-access code. Tidy these assignments without changing the bytes that are sent.

Right now the read routines set the command byte with writedata[0] = (byte)(0x01) and writedata[0] = (byte)(0x03). The message-building code elsewhere sets TxMessageDat[6] and TxMessageDat[7] the same way, with (byte)(0x00). In C#, a constant int literal within 0 to 255 converts implicitly to byte, so these casts and the extra parentheses change nothing. I am dropping them so they read like ordinary assignments. I am not adding a named constant, since that would be a larger change than this cleanup needs.

Some casts must stay. The lines that shift or mask values, such as (byte)(address << 2), the page expression that adds 0x80, and (data >> 8) & 0xFF, are non-constant int expressions. Without the cast they would not compile. I leave those untouched. Behaviour does not change, so a test only needs to confirm that the command, address and page bytes are the same as before for a sample address and page.